Voucher settings screens can look up a stored preference value by field id, but they have no way to show the caption of a tag (master type) from the company's list of masters. We need a lookup from a tag id to its caption that returns an empty name when the list is missing or has no such tag, so that screens show a blank label instead of failing.

Right now this static helper class only has a lookup for preference values. It takes the preference data and a field id, finds the matching PrefFldVal with FirstOrDefault, and returns 0 when the data or the entry is missing. Screens that list tags have an IdNamePair array of masters from Focus.Common.DataStructs, where ID is the master type and Name is its caption. They have nothing that turns a tag id into its caption, so each caller would have to repeat the null checks. I'll add a static GetTagName next to the value lookup, written the same way, and add the Focus.Common.DataStructs using it needs.

Edge cases: the array can be null, and it can hold null entries, so the predicate has to skip those before it reads ID. A missing tag returns string.Empty rather than null, which keeps bindings and concatenation simple. If an entry is found but its Name is null, that null is passed through. Tests should cover a null array, an array with a null element, an unknown id, and a match that returns its Name. When the same ID appears twice, the first one wins.